When a new cashier is created, the dialog asks only for first name, last name and e-mail. The account has no password until that person first logs in. With password protection switched on, that leaves a created user whose first sign-in no one has prepared. The dialog should also require an initial password, which the cashier replaces at first login.

Right now NeuerKassierView collects Vorname, Nachname and Email. ButtonAnlegen_Click rejects the input only when a name part is empty. The caller builds an Employee with IstSetzePasswort = true and no password, trusting the cashier to pick one later. The caller is moving to the Mitarbeiter model. There it sets PasswortHandler.Passwort.Wert, marks a password as required, and still sets IstSetzePasswort so the first password gets replaced. So the dialog has to supply a starting password. I'll expose a Passwort property that reads PasswordBoxPasswort.Password. Unlike the name fields, I leave it untrimmed, because spaces can be a real part of a password.

Validation now also rejects an empty password. The info message changes to ask for names and a password. The class summary gets updated to match. The XAML needs a PasswordBox named PasswordBoxPasswort. Its value can't be bound, so reading it in code-behind is the simple route. Tests should check that an empty password blocks DialogResult, and that a password with spaces comes through unchanged.